The "can add" permission check for the owner object no longer matches the permission model. Dictionaries and documents both name the create right `Create`, and the check still asks for `Add`. The add button must follow the role's actual create permission again, and the project must compile.

Right now the add-permission check branches on the owner. If `_ownerObject` is a `DictionaryObject`, it asks the current user's role for `GetDictionariesWhichCanBe` with `DictionaryPermission.PermissionType.Add`. If it is a `DocumentObject`, it asks `GetDocumentsWhichCanBe` with `DocumentPermission.PermissionType.Add`. Any other owner gets false. Code elsewhere now uses `DictionaryPermission.PermissionType.Create`. The Excel import's `CanCreateDictionary` is moving from `New` to `Create`, and the dictionary list already sets `CanCreate` from `Create`. So `Add` is a stale member. I'm fairly sure the document enum follows the same naming, but I'll check that `DocumentPermission.PermissionType.Create` exists.

The fix is to swap the enum member in both branches and leave the structure alone. The type tests, the `Contains(_ownerObject.ObjectName)` lookup and the false fallback for other owners all stay as they are. I won't add an alias back to `Add`, because one name across the codebase is clearer. A test should confirm three things: a role with create rights on the dictionary or document gets true, a role without them gets false, and an owner of any other type stays false.